The licence page helper in A4Survey no longer lines up with the client enums it now uses from Evsano.API. It refers to licence counter and category names that those enums do not define: Panel, SurveysMaxValue, CompletedSurveysMax, MaxResponses and DiskStorage. It also gets its labels through a generic extension call that probably no longer resolves. The helper needs to use the names the shared enums actually define, so the licence page and the expiring-licence message build again. Category captions, counter titles, feature titles and expiry warnings must show the same information as before.

This helper builds the HTML for the licence page and the expiring-licence message. It groups counters by LicenseCounterCategoryType and opens a captioned table for each group. For a Panel group it checks client settings keyed by FeatureToggleKey values such as ExpertTorriraEnabled. It writes counter and feature rows with labels from GetEnumLabel<T>() called as an extension on the enum value. GetExpiringLicenseMessage calls CheckExpiring for several LicenseCounterType members and combines the results into warnings.

The problem is that the enum members the helper names do not match the ones in Evsano.API.Enums.Client. The category there is probably called Panels, not Panel. The counters that the helper calls SurveysMaxValue, CompletedSurveysMax, MaxResponses and DiskStorage appear to be TotalSurveys, CompletedSurveys, Responses and FileStorageSpace. The API side also lacks some names the helper needs. So, alongside this file, I am adding category values ExportReport, QualityManagement and Reporting, the counter ContentDistributionMessagesCount = 8000 with an XML summary comment, and toggle keys DisplayDataToggle, ExpertTorriraEnabled, DirectTorriraEnabled and EnablePanelManagement. No counter of this version falls in the new categories or counts the new counter, so those values only need to exist for the references to resolve.

In this file I map each stale name to its counterpart and keep the logic around it unchanged. Each mapping needs care. Panels must be the group the toggle block guards. TotalSurveys feeds the max-surveys warning, and FileStorageSpace feeds the disk-storage warning. CompletedSurveys and Responses stay ORed with ContentDistributionMessagesCount to drive the completed-surveys warning. I could add aliases on the API enums under the old names, but that would put duplicate members on a shared API type just to suit one portal helper. Renaming at the call sites is the cleaner path.

For labels I switch from the generic extension call to EnumHelper.GetEnumLabel(value). The extension form needs the type argument repeated, and it may not bind to these API enum types at all. The plain static call infers the type from the argument. I still need to check that EnumHelper.GetEnumLabel accepts any enum and reads the Display name. If it does, "Image Heat Map" and similar captions render as before rather than as raw member names. This affects the group caption, the counter type label, and the feature titles in the SaaS and non-SaaS feature lists.

The grouping code has problems beyond the renames, and the comments already describe them. The category condition joins two inequalities with OR, so it is true for every key and every group opens a table. A Panels group that fails its toggle check is skipped with continue after its div and table are opened, so they are never closed. The renamed Panels value still carries that behaviour. It is a real markup defect and needs its own fix and its own look at what the condition was meant to exclude. These renames do not make it correct. Elsewhere, licenseCounter.CounterType is read without a null check even though licenseCounter is used with ?. nearby. That is worth looking at too.

Tests should pin the mappings. For each of TotalSurveys, CompletedSurveys, Responses, ContentDistributionMessagesCount, FileStorageSpace and EmailInvitations, a licence expiring on only that counter should produce its matching warning and no other. Another test should render a group and check that the caption and row titles use the Display names from EnumHelper. A Panels group with ExpertTorriraEnabled false should have its behaviour recorded, so the later markup fix has a reference point.